The platform checks on the shared OS-detection class are reached through two member names that are unreadable, so nobody can tell which one means macOS and which means Windows. Call sites across the app should test the platform through clearly named IsMac and IsWindows members. That way tab-strip, focus and layout branches can be read and reviewed.

In this window code, the tab strip attaches a ButtonReleased handler only on one platform. Hidden-widget handling and delayed content focus through Application.TimeoutInvoke with a 10 ms timeout run only on another. Both checks go through members of the platform helper whose names say nothing. Other files use the same two members, and the pairing is clear from context. One goes with OSVersion major version 14 and Mac-style footer button packing, so it means macOS. The other goes with the Windows-only CanExecute and IsVisible early returns, so it means Windows.

I'm switching every reference to IsMac and IsWindows rather than adding readable aliases next to the old names, so there is a single spelling for each check. This is a pure rename. Each condition must keep testing the same platform, or Mac-only behaviour would end up on Windows. The helper class itself needs its members renamed, and any remaining references elsewhere need updating, or the build breaks. A test should assert that IsMac and IsWindows match the running OS and are never both true.